Many source files in the structures code carry `using` directives they no longer need, and the shear wall element file is one of them. They clutter the headers, hide which namespaces a file really depends on, produce IDE and analyzer noise, and make refactoring harder. The wanted outcome is a cleanup that keeps only the imports each file actually uses, with no change in behaviour.

The shear wall file starts with a long list of `using` directives. Several of them appear to be unused: `CoreApi.Frames`, `Drawing.Api`, `Numerics.Conts`, the surface-element `Assignments` namespace, `SolidL.TopologyInfos`, `StructureElements.Columns`, `Structures.Mepas` and `Drawing.Entities.SurfaceEntities`. The same kind of leftover imports, including stale aliases such as `Frame = ...Frames.Frame`, show up across the load, FE-structure and connector files. Nothing is broken. This is dead weight, and it makes real dependencies between namespaces harder to read.

The plan is to delete unused directives file by file rather than move them into global usings, because the aim is a smaller apparent dependency surface. The edge cases I need to watch are extension methods and `using static` imports, since they can be in use even when no type name from that namespace appears in the file. I also have to keep `using static CoreApi.Alingment.FrameHorizontalDock`, which may still be in use. There is nothing new to unit-test. The check is that the whole solution still builds without new errors and that the existing tests still pass.